The seed computations for the fence pieces (posts, T-posts, post-and-rail runs and gates) and the goat log-post presentation code wrap hash values in casts that change nothing. The float cast on the id hash modulo 997 and the uint cast on the goat hash only add noise, and they suggest a conversion matters where it does not. I want these expressions written plainly, with every seed and random stream value exactly as it is today, so saved looks and fence placements do not shift.

Each fence builder sets `m.Seed` from `BuildingDesigns.Hash(fence.Id)`: the hash modulo 997, cast to float, then divided by `997f`. The modulo runs on the integer hash, and dividing by a float literal already converts the remainder to float. So the explicit `(float)` only restates what the compiler does anyway. The same expression appears four times, in the first builder, `TPosts`, `PostAndRail` and the gate code. In the goat log-post code, `GoatLook.Hash(id)` is cast to uint before the XOR with `0x68E31DA4u`. That cast is probably redundant because the hash already returns uint, but I still need to check its return type before dropping it.

I simply drop the casts. Because `%` and `/` share precedence and group left to right, `BuildingDesigns.Hash(fence.Id) % 997 / 997f` still takes the modulo first and then divides, so the seed stays between 0 and just under 1 and each fence gets the same value as before. A helper for the repeated seed line is tempting. But four one-liners do not justify a new name, and I only want the noise gone. I leave the `(int)` cast that feeds `System.Random` in the first builder alone. That one is a real narrowing conversion that picks the stream, and changing it would move every placement.

The main thing to confirm is that nothing numeric moves. A test should build a few fences from fixed ids and check that `m.Seed` matches the old formula exactly. It should also check that the log-post height for a known id is unchanged, since the values of the random draws depend on that seed.